In the loop that merges the extra source items into the target list, the local names are backwards. The variable called the "from" id holds the target item's id, and the "to" id holds the source item's id. The GenCount objects and modified timestamps are swapped the same way, and a comment warns readers about it. This makes the preference logic hard to read and easy to break when edited. The names should match what they hold. Merge behaviour, preferences, logging output and return values must stay exactly as they are.

In this loop, strIdFrom starts as "?" and is replaced by the upper-cased id of lTo[i1] when the target is long enough. So it is really the target id. strIdTo is the id of extraFrom[iFrom], the source item. The same inversion carries through. bobjTo is looked up in dictFrom and bobjFrom in dictTo. dtModifiedTo is read from the dictFrom entry and dtModifiedFrom from the dictTo entry. A comment admits that bobjTo holds the source item and bobjFrom the target. Every later use, including the dictionary lookups, the move-into-position branch, the "items differ" log line and DisplayNameLoggable, carries the swapped meaning. Anyone reading a comparison like bobjFrom.GenCount >= bobjTo.GenCount has to translate it in their head.

The problem is naming only, so the fix is a consistent rename and nothing else. The source id becomes strIdFrom, and the target id, with its "?" placeholder, becomes strIdTo. The object from dictFrom becomes bobjFrom and the one from dictTo becomes bobjTo. The timestamps follow the same rule. Once the names are right, the apologetic comment can go. I could have kept the names and added more comments, or added a small wrapper that pairs source and target. Comments already failed to make this readable, and a new type would go further than a naming fix needs.

The real risk is flipping a comparison by accident, so every condition has to keep its meaning under the new names. Today a target GenCount greater than or equal to the source GenCount gives PreferMain. After the rename that reads bobjTo.GenCount >= bobjFrom.GenCount, which is the same test. In the timestamp fallback, a newer target gives PreferMain and a newer source gives PreferSecond. Equal timestamps leave in_preferData unchanged, and that must still hold. The move path looks up dictTo by the source id, and the add path runs when the target id differs from the source id. Both keep their meaning with the operands renamed. I also keep the "items differ" message in the same order: target id first, then source id.

There are a few edge cases to respect. When lTo.Count is not greater than i1, the target id stays "?". That forces a mismatch, so the add path runs. The placeholder belongs on the target-side name. The outer date variable and the one declared inside the else-if branch swap names. I need to make sure the inner declaration does not shadow or clash with the outer one in C#. The GenCount branch only runs for itemType "Topic", and I leave that restriction alone.

Nothing outside this method should need changes, since these are all locals. The logging still reads lFrom[iFrom] for the display name while the ids come from extraFrom. I leave that as it is, because the task excludes behaviour changes.

A test should show the merge result is unchanged. When both sides hold a Topic with different GenCounts, the higher one should win. On equal GenCounts it should be PreferMain. For non-topic items with a modified field, the newer timestamp should decide, and equal timestamps should keep the incoming preference. A target shorter than the source should take the add path. An existing item out of order should be moved rather than cloned, so references to the same instance stay valid. In compare mode, a mismatch should return false with the same log text as before.